The subscription-URL check reports "nothing was entered" under two different names. The settings form treats it one way and the URL resolvers another. A blank field should mean the same thing everywhere: no key, no log entry, no warning note.

Both resolvers call SubscriptionKey.Inspect. On None they return the canonical URL. Otherwise they log a line unless the problem is Missing, and then return null. The settings form instead treats Cleared as "field emptied, store null". Having two names for one outcome is fragile. Whichever one Inspect actually returns for blank input, one side probably misreads it: it either writes a spurious log line or shows the "Это не похоже на ключ" note. I'd rather merge them into a single Empty value than map one onto the other, so every caller compares against the same thing.

Here that means switching both Missing checks to Empty. The manual-URL branch keeps its existing fallback behaviour. The settings form's two Cleared checks change the same way. Other users of Missing or Cleared still need a look before the old names go away, along with Inspect itself and LogLine. A test should pin down three things. Inspect returns Empty for empty and probably whitespace-only input. The resolvers return null for it without calling AppLog.Write. The settings form saves null and shows no note.